Several store and manager classes use local and parameter names copied from other entities. ShapeStore builds its shape list query in a variable called mapQuery, which suggests it queries maps. Names should match the entity being queried, so readers are not misled when they trace cache and query logic.

In ShapeStore's cached list factory, I open a unit of work and take the queryable from ShapeRepository. I filter on MapId equal to mapId, order by CreationTime descending, and return the list through ShapeRepository.AsyncExecuter. The variable holding that query is named mapQuery, even though it holds shapes. The name was probably carried over from a map store. Because the filter really does reference MapId, the name reads as if this were a map query, which is misleading.

The fix is a pure rename to shapeQuery, and it carries no behaviour change. I could drop the variable and chain the calls, but keeping the reassignment style matches the sibling stores. Those get the same treatment: materialQuery, boothStateQuery, mapTemplateQuery, and constructor parameters formerly named mapTemplateRepository. I should also tidy the stray double space after the assignment. No new test is needed. Existing tests for the shape list, covering filtering by mapId and newest-first order, should pass unchanged.